Conversion of four-byte GB-18030 sequences computes the wrong positions. The second and fourth bytes of these sequences only run from 0x30 to 0x39, but the code treats each as having sixteen possible values, so most characters outside the two-byte range come out wrong. The ISO-2022-style multi-charset converter also has two faults. It can consult the active subcharset when no group is really active. And an escape or single-shift sequence that points at an empty group slot leaves the converter with no active subcharset at all. GB-18030 round-trips should be correct, and escape handling should never lose the current subcharset.

The four-byte GB-18030 layout is described by two parallel tables, GB_18030_Bases and GB_18030_Ranges. Together they give a start byte and a count for each of the four positions. The bases say the second and fourth bytes start at 0x30, and the doc comment says the second runs 0x30..0x39. That span holds ten values, yet the ranges entry is 0x10, and the comment repeats that figure. Whatever turns a byte quadruple into a linear index, or back, therefore multiplies by 16 where it should multiply by 10. The first byte is still right, since 0x81..0xE3 really is 0x63 values, and 0x7E for the third byte looks right too. The fix is to make the second and fourth counts 0x0A and correct the comment to match.

I still need to look at every consumer of GB_18030_Ranges, and at how GB_18030_Raw_Ranges and GB_18030_Uni_Ranges are filled and used. If any of them was built assuming a radix of 16 for those bytes, it has to agree with the new counts.

In the stateful converter, the encode path keeps using FActive when it can convert the character, to avoid emitting escapes. A non-null FActive alone does not mean a group is designated, though. FActiveGroup can probably be negative while FActive still holds a leftover reference. I add FActiveGroup >= 0 to the condition, so that case falls through to the normal search that picks the first capable subcharset in list order.

On the decode side, both the stream-based and buffer-based parsers assign FGroups[index] to FActive or FNextActive when they recognise a locking shift or a single shift. If that slot is null, the converter loses its subcharset and later decoding probably breaks. Falling back to the current FActive keeps decoding going rather than failing. The alternative of refusing the sequence would change how many bytes get consumed. Tests should pin down three things. First, four-byte GB-18030 sequences whose second or fourth byte is 0x39 are followed directly by the next linear index, and encoding round-trips. Second, an escape naming an unset group leaves the previous subcharset active. Third, encoding with a negative FActiveGroup picks a subcharset by list order.